The A2B enumerations and graph-lookup helpers still use the old ADI_A2B_ / adi_a2b prefix, while the rest of the codebase is moving to the RALDAREN_A2B_ naming. This applies to node type, IC type, target comm interface, processor ID, peripheral device interface, peripheral programming mode and connected device, plus the GraphUtility node and master-index lookups. Public entry points such as A2BPeriWrite and GetCommunicationInfo expose these types, so callers see mixed naming. Every use in this class should move to the RALDAREN_A2B_ names, and no runtime behaviour, written register value or exported file should change.

This class mixes two kinds of names. The data classes, ADI_A2B_NODE, ADI_A2B_TARGET_PROPERTIES and ADI_A2B_SharedObjects, carry the ADI_A2B_ prefix. The enumerations that describe them also carry it: node type, IC type, comm interface, processor ID, peripheral interface and PRM mode. So do the connected-device type and the GraphUtility helpers adi_a2bGetNode and adi_a2b_getMasterNodeIndex. The enumerations, the connected-device type and those two helpers are being renamed to the RALDAREN_A2B_ / raldaren_a2b prefix across the project, so this file has to follow or it will not build.

I am keeping the scope narrow. The data classes keep their current names here. Renaming them too would touch far more files, and the code does not ask for it. I change only the enum types, their MASTER and SLAVE members, the connected-device type, the two lookup helpers, and the public signatures that expose them. Those signatures are currentICType, GetCommunicationInfo, A2BPeriWritePrep and A2BPeriWrite, the last including its default prmMode of ATOMIC. Every piece of logic stays as it is. The SPI header construction in A2BPeriWrite keeps the same values. ATOMIC still uses 0xC00 with the frame ID. BULK_EXTENDED, FULL_DUPLEX_CMD and FULL_DUPLEX_CMD_EXTENDED keep the 0xF, 0x9 and 0xE mode nibbles. The master-index lookup still masks the node ID with 0xFF00. The export routines still clamp the slave ID the same way.

One thing needs care: string comparison through enum names. The code compares a2bInterface against USBi.ToString(), and that member keeps its name, so the comparison still yields "USBi". The same holds for MEM_TRANSFER, PC_UNIFIED, I2C, SPI, ATOMIC and the BULK and FULL_DUPLEX modes. The node-type members are a different case, because ADI_A2B_MASTER and ADI_A2B_SLAVE become RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. Any code that writes these to XML or parses them back with Enum.Parse would change or break. I need to search for ToString and Parse uses of the node type before I treat the rename as purely cosmetic.

Other parts of the project have to move in step. GraphUtility needs the renamed helpers. The fields typed with these enums need their types updated: eType on the node, eCommInterface on the target properties, ePeriDevInterface and nConnectedTo elements on the connected device, and nProcessorID. The other partial-class files also need updating. They hold A2BWrite and A2BRead with a node-type parameter, ProgramPeripheral and GetInterfaceSpecificCmdList with PRM-mode defaults, A2BCheckSPIPeriCfgStat, and A2BPeriRead, which uses the fully qualified NodeProperties form. Any UI or script layer that passes these values into A2BPeriWrite also has to switch names. That is a source-level break for outside callers, which is the reason for doing it in one sweep.

For checking, the build is the main proof, since any missed reference fails to compile. The behaviour tests I want should show that nothing moved. GetCommunicationInfo should return USBi with no target in the graph and MEM_TRANSFER when the processor is PC_UNIFIED. A2BPeriWrite in SPI mode should produce the same spiCmd and spiCmdWidth for each PRM mode as before. slaveWritePrep should return the same shifted address for a master node. The topology dump should still label the master node as "Master".

If a node-type member name does turn out to reach a saved file, I will have to decide between keeping it stable and migrating it. I would settle that before merging, not after.